When background audio is toggled quickly, the fade on the silent track is never cancelled, so old and new fades fight over its volume and it can end at the wrong level. Both fades also ignore the easing curve. Fades should cancel cleanly and follow the curve.

Today, before starting a new fade, the controller destroys the old TweenAction if it exists, but it never touches TweenSilentAction. Both fades lerp from the volume captured at start (currentVolume, currentVolumeSilent) to their targets over the same duration. If the toggle fires again mid-fade, the stale silent tween keeps writing SilentAudioSource.volume alongside the new one, and whichever finishes last wins. The fix is to destroy TweenSilentAction under the same null check as TweenAction. I prefer this to adding a busy flag or skipping new requests, because restarting from the captured current volume already gives a smooth handover. On the first call both tweens are null, so the guard matters.

Both addTweenAction calls also leave out the easing curve the controller has, so the fades are linear. I pass that same curve to both tweens so they stay in step. A test should toggle twice within one fade and check that SilentAudioSource.volume ends at SilentVolumeTo. It should also check that a mid-fade volume matches the curve's shape, not a straight line.